The level's starting tool is equipped every time the game starts, even when an existing save is loaded, so a loaded game can get the tool again on top of what the save holds. It should be equipped only when a new game begins.

Right now the player setup code reads LevelController.GetCurrentLevelConfig() and, whenever InitialTool.ItemType is not ItemType.None, calls InventoryController.TryEquipItem with a fresh Item at MaxDurability. Nothing there checks whether we are loading a save, so the saved equipment is probably overwritten or duplicated on every start. That code also depends on the inventory already being initialised, and from the player side that ordering is not obvious. I could add a StartingNewSave check in the player code, but the clearer place is the scene dispatcher. It runs InventoryController.Init with the deserialised save data, and I can equip the tool right after that, only when SaveLoadingController.StartingNewSave is true.

The ItemType.None opt-out stays. The block in the player code has to go, or the tool is equipped twice in a new game. The perk listener on OnItemEquipped is registered later in the player code, so I still need to check whether it sees an equip that now happens earlier. A test should start a new game and reload it, checking that the reloaded game neither duplicates nor resets the starting tool and logs no exceptions.